Some local names in this build task are hard to read. The output file stream is named `stdout`, which sounds like the child process's standard output pipe, not the report file we write to. The flag in the stderr reader is named `hasErr`, which sits right next to the `hasError` parameter and is easy to confuse with it. I want names that say what each one holds. Behaviour must stay exactly the same.

In the method that starts the process, a FileStream is opened on `outputPath` with FileMode.Create, and a StreamWriter is wrapped around it. The stream's name is `stdout`, but it is the report file, not the process's standard output. The process's real stdout is drained in the same block, so the name misleads the reader. I'll rename it `outputStream` so it pairs with `outputWriter`. Both sit inside nested using blocks and each is null when `outputPath` is null. Only the name and the one line that checks it for null and passes it to the StreamWriter need to change.

`ReadAllFromStandardError` keeps two flags. The `ref bool hasError` tells the caller. The local `hasErr` records whether any non-skipped stderr line has been logged yet. The local does two jobs: it decides whether a blank line is leading, and so skipped, and its negation is the return value. Having both `hasErr` and `hasError` in the loop invites mistakes, so I'll call the local `hasErrorLine`. The logic stays the same. Blank lines are skipped only before the first real line, and after that every line sets both flags and goes to Log.LogError.

This is a rename only, so the tests should pin down what already happens. Output containing only blank lines returns true and leaves `hasError` unchanged. Leading blanks are dropped and later blanks are logged. Any real line returns false. A null `outputPath` still runs without a writer. Neither local is used outside its own method, but I'll build to make sure nothing else refers to the old names.